With "Include type hints" enabled, static data members of a C++ class convert to plain instance-style hints such as `count: int = 0`. Python readers and type checkers then cannot tell class-level state from per-instance fields. Static class members should be hinted as `ClassVar[...]`, and the typing import should include it. Static locals inside methods should keep ordinary hints.

DeclarationConverter strips leading modifiers, including "static ", in a loop and discards them. It then emits `name: hint = value`, where the hint comes from the type mapper whenever the type-hints option is on. For a multi-declarator line like `static int count, limit;`, each declarator is rebuilt from typeText plus the name and converted again. Because the modifier was already stripped, those recursive calls never learn the line was static. So I need to record static while stripping, and re-prefix "static " on each split declarator so the recursion sees it.

Static alone is not enough, because a static local inside a method must stay `calls: int = 0`. The converter has no notion of scope, but PostProcessor tracks class and method indentation. I'll add a small query there that says whether a given indent is class-body level, and wrap the hint in ClassVar only when both conditions hold. The typing-import scanner only collects known names, so ClassVar must be added to its list.

The test should pin down several things:
- both `count` and `limit` get ClassVar;
- `value`, which is not static, stays plain;
- the method-local static stays plain;
- `from typing import ClassVar` appears.